The agent's local notification IPC port can currently be opened by any local process, whatever account it runs under. Only processes running as the same account as the agent should be able to connect, so that other users on the machine cannot reach the notification server.

Right now the server registers an IpcChannel built only from NotificationServerMonitor.serverId as the port name, and passes false to RegisterChannel, so channel security is off. With no authorized group given, the named pipe probably gets a default access list that lets other local accounts open it. I could pass true to RegisterChannel instead, but that would make every client authenticate, and the clients would probably need changes too. The lighter option is to build the channel from a properties Hashtable. It keeps the same portName and sets authorizedGroup to WindowsIdentity.GetCurrent().Name. Passing null sink providers keeps the default formatters, so the remoting behaviour should stay the same. This needs the System.Collections and System.Security.Principal usings.

One edge case is the shape of the identity name. It comes back as DOMAIN\user, or something like NT AUTHORITY\SYSTEM when the agent runs as a service, and that name has to resolve as an authorized group. I also still need to check that every client really runs under the agent's own account, because clients under any other account would now be refused. A test should show that a client under the same account can call the singleton NotificationServer, and that a client under a different local account cannot open the port.